Generating the CDS worksheet report fails when an item's price is zero. The conversion factor is worked out by dividing the transitional row's total value by the item price, and a zero price causes a division by zero. Zero-priced items should still produce a report instead of aborting it.

Right now conversionFactor only checks that transitionalRow.TotalValue and item.ItemPrice are non-null before dividing TotalValue.Value by ItemPrice.Value. Decimal division by zero throws, so any item with a zero price stops the whole worksheet report. Null values already fall back to decimal.One, and a zero price means just as little for scaling, so the same fallback fits. Adding a check that ItemPrice.Value is not decimal.Zero to the existing condition keeps it one expression and sends zero through the decimal.One branch. Catching the exception or returning zero would instead hide or distort the tax-line values that probably get scaled by this factor.

A zero TotalValue with a non-zero price is not a problem and still gives a factor of zero. Negative prices behave as before. A test should build an item with ItemPrice of zero and a non-null TotalValue, check that no exception is thrown and that the factor works out to one, and check that a normal non-zero price still gives TotalValue divided by price.